Several subscriber services and data entities write their CAP topic names and SugarColumn descriptions as `$"..."` interpolated strings, yet none of these strings has any placeholder. This is noise. It suggests that a value is being formatted when nothing is, it can set off analyzer or IDE warnings about needless interpolation, and it makes people stop and check whether a placeholder was forgotten. I want these attribute arguments to be ordinary string literals, across the CostApplyOrder subscriber and its sibling subscribers and entities. Topic names and descriptions must keep exactly the same text, so that message routing and schema metadata are unaffected.

Today every `CapSubscribe` attribute on `CostApplyOrderSubscriberService` takes its topic as an interpolated string, for example `$"Rendanix.Reimbursement.CostApplyOrder:Set"`. The same form covers SetGender, SetCostsRootIn, SetOrderStatus, SetStatus, Sync, Delete and RefreshTwiceApplyCost. None of these strings contains braces, so the `$` prefix adds nothing. The compiler turns a placeholder-free interpolated string into a constant with the same text, which is why this compiles as an attribute argument. Behaviour is therefore already correct, and the problem is only readability and tooling noise.

The cause is probably a template or copy-paste habit. The prefix was applied whether or not the string had anything to interpolate, and the same pattern shows up in the sibling subscribers (CostApplyOrderStatusLog, CostApplyOrderDetail) and in entity classes where `SugarColumn(... ColumnDescription = $"主键Id")` uses it too. A reader who sees `$` in a topic name will reasonably ask whether some segment, such as a prefix or environment name, was meant to be injected. That kind of doubt is what I want to remove.

The fix is to drop the `$` and keep the literal text exactly as it is. I considered pulling the topic names into shared constants, for example a per-entity prefix plus a suffix. That would be a larger refactor. It would also bring real interpolation or concatenation back into attribute arguments, and that then depends on everything being `const`. It is not what this cleanup asks for. Plain literals are the smallest change, and each topic stays greppable as one whole string. That matters because publishers elsewhere have to match these names exactly.

The main edge case is character-for-character preservation. The topic strings contain a colon and dots, and the descriptions contain Chinese text. No character in them is an escape sequence or a brace, so moving from an interpolated string to a regular one changes no content. I need to be careful not to alter spelling while editing. An example is `SetBeforOrderStatus` in the status-log subscriber, which looks misspelled. But publishers probably send that exact name, so I leave it alone. The second argument `false` on each `CapSubscribe` and the `Description`, `DisplayName` and `Produces` attributes stay untouched.

Beyond this file, the same edit belongs in the sibling subscriber services and in the entity classes whose `ColumnDescription` uses the needless prefix. I also want to search the project for any remaining `$"` with no `{`, so the cleanup is consistent rather than partial. The publishing side, wherever topics are sent, still needs a look, to confirm it also uses literal names that match.

A test, if one is worth writing, should pin the topic names. It could reflect over the subscriber methods, read each `CapSubscribeAttribute`'s name, and assert it equals the expected literal, such as `Rendanix.Reimbursement.CostApplyOrder:RefreshTwiceApplyCost`. Similarly, the `SugarColumn` description on `Id` should still read `主键Id`. Such a test guards against an accidental text change during the edit and against a later regression that silently breaks routing.